Some local variable names in the balance code are vague or misleading. "mode" holds a scale's IP entry, and "text" holds a trimmed cell value or config line. Rename them so each name says what the variable holds. Behaviour must not change.

In the loader that reads scales from the ini file, each section with a non-empty IP becomes an IPModle. That object goes in a local called "mode", which reads like an operating mode, not a scale entry. It is then passed to GetIPMemo and added to the list. In Match, "text" holds the trimmed string value of a DataRow column. That value is compared against each comma-separated filter value, either by prefix or by exact match. I rename these to "scale" and "cell". The IPModle type itself stays, because its name may be used elsewhere, and renaming it would reach beyond these locals.

The same naming cleanup goes alongside in the ini parser, where "text" becomes "line", and in btn_all_Click, where "flag" becomes "autoFlag". Each rename is local to its method and needs no other edits, provided every use inside the lambda is covered. A test should pin down that Match still returns true for an empty value or a missing column. It should also check that prefix and exact matching give the same results as before, and that the loaded list is unchanged.